The App test harness's Input method calls Form.Activate(), which does nothing under Xvfb because there is no window manager. So input tests may run with a window that was never activated. The reflection trick that does raise activation sits in a private helper of one test class. Input, and any test that needs activation, should share that working way.

The test class has a static Activate(App app) helper. It uses reflection to call Form's non-public OnActivated with EventArgs.Empty. The comment explains why: under Xvfb there is no window manager, so the form never gets the activation a user's click would give it, and raising it is what makes the program tell the runtime to report input. Meanwhile, App.Input starts with Form.Activate(), which is probably a no-op in that setup. Input may then be relying on an activation that never happens. The reflection call is the version that works, but it lives in the wrong place.

I'll move it onto App as a public instance Activate() and have Input call it in place of Form.Activate(). The two test sites, the DisableLLJoy and ResetLLJoy checks, then call app.Activate(), and the static helper goes. The BindingFlags usage moves with it, so App needs whatever using that requires. The test class may still need it for other reflection, which I should check. The existing assertions should stay green: the status text, the checked menu item, and the kept profile. Input-driven tests should now see activation before their input file is appended.